This file in the client interface layer no longer compiles. Every place that treats `CallbackChannel` as a live WCF client channel now fails to build. That covers opening it, reading its `State`, setting `OperationTimeout` and `AllowOutputBatching`, hooking `Faulted`/`Closing`, and closing, aborting or disposing it. The bare name `Monitor` has also become ambiguous. I need the file to build again with session handling exactly as before: same callback timeouts, same fault and close handling, same shutdown sequence, and pings still skipped unless the callback channel is open.

The session code leans heavily on `CallbackChannel` being usable as a channel. During setup it sets `AllowOutputBatching`, opens the channel if it is not already `Opened`, and subscribes `CallbackChannelFaulted` to both `Faulted` and `Closing`. It sets `OperationTimeout` to five minutes for anonymous net.pipe LocalProxy sessions and for ServerComponentFramework, and to two minutes for ordinary clients. The communication-exception handlers and the ping path check `State == CommunicationState.Opened` before faulting the session or pinging. The watchdog checks for `Faulted`. Teardown unhooks the handlers, then calls `Close` with a five-second allowance, falling back to `Abort` and `Dispose`.

None of those members resolve any more. The declared type of `CallbackChannel` has probably moved to something that does not itself expose the client-channel surface, such as the callback contract interface. The object at runtime should still be the proxy WCF hands out, and I expect that proxy to implement `IClientChannel`. That is worth confirming where the field is assigned. Separately, some namespace now in scope, probably one of the added or shared usings, brings in another type called `Monitor`. That breaks the locking calls.

The obvious alternative is to change the declaration of `CallbackChannel` back to `IClientChannel`. But whatever changed its type presumably did so because other code wants it as the contract type to make callback calls, so reverting would just move the breakage. A second option is a separate strongly typed field or property holding the channel view. That duplicates state that must stay in sync with assignment and disposal. Instead I cast `CallbackChannel` to `IClientChannel` at each use site. The cast leaves the field's type alone, keeps every call site's meaning identical, and needs no new members. For `Monitor`, a using alias pinned to `System.Threading.Monitor` settles the ambiguity without qualifying every lock call.

The casts need some care. Where a null check guards the access today, the check stays ahead of the cast, so a null channel still short-circuits. The LocalProxy path and the ServerComponentFramework branch set `OperationTimeout` without a null check. That was already the case, and the comment there says a callback channel is expected, so I leave the order alone. In teardown the casts sit inside the existing try/catch blocks, so a failed close still falls through to abort. The handler removal still builds a new `EventHandler` around `CallbackChannelFaulted`. That detaches correctly because delegate equality compares target and method, and the cast does not affect it. If the runtime object ever were not an `IClientChannel`, the cast would throw an `InvalidCastException`. Most sites would not catch that, so confirming the proxy type matters.

Other files need matching fixes to get the build green. A `ServerResult(null)` call becomes ambiguous and needs an explicit `(object)null`. The message broker's `eventArgs.Body` now needs `.ToArray()` to yield a `byte[]`. A couple of files pick up usings, and there is a new `CacheService` enum member and a `ToReadableString` extension. This file only needs the casts and the alias.

The first test is simply that the project compiles. Behaviourally, a test should open a session and confirm the callback channel ends up `Opened`, with the expected `OperationTimeout`: two minutes for a normal client, five for ServerComponentFramework and anonymous net.pipe. It should then fault or close the channel and check that `CallbackChannelFaulted` runs once and the handlers are detached afterwards. It should also check that a ping is skipped when the channel is not `Opened`, and that shutdown closes the channel, falling back to abort when close fails.